Documents give no per-material weight breakdown of their positions. Document screens and printouts need the total weight per material of a document's positions, labelled with the material's name, for example for shipping or disposal paperwork. Positions without a material should be left out.

The class in this namespace already builds figures from tblDocs_Details, keyed by IdCompany, IdDocType and IdDoc through Key(). Nothing yet groups the positions by material. Each position carries IdMaterial and MaterialWeightKg. The material names are in tblConstants under the type MATERIALS. I'll add a read-only DataTable property next to the existing helpers. It returns IdMaterial, the material text and the summed weight, filtered by the same three key parameters.

The weight is quantity times pieces times the material weight. When Pieces is 0 it counts as 1, so positions that don't use pieces still count. I'll use a LEFT JOIN so a material missing from the constants still appears with a null name rather than being dropped. Rows with IdMaterial 0 are excluded. A test should check the grouping, the Pieces=0 case, the handling of a missing constant, and the ordering by IdMaterial. Any caller on the document screens probably still needs a look.